The ventilation diffuser's point provider still uses the old tag names (Input, Low), while the other ventilation providers are moving to a shared trunk-start and trunk-end naming. The diffuser also returns no real geometry for its connection points. It should report a start and an end point placed along its length, so that routing can connect it like any other straight piece.

Right now VentilationDiffuserPointProvider declares its tags as ConnectionPointTag.Input and ConnectionPointTag.Low. It only overrides GetLength, not the point computation. The sibling providers for ducks, bends, tees and crosses are all switching to TrunkStartPoint, TrunkEndPoint and the branch-point tags, and each gains a GetPoints override. The diffuser has to follow, or its tags won't match what callers look up.

A diffuser is a straight piece with no shift or angle, so I don't need to build the points by hand with LinearEquipmentPointProvider.Point the way the duck and bend do. I can delegate to LinearEquipmentPointProvider.GetPoints with the collected transformation and facade.Length. I'll guard against a null facade first, as the siblings do, and add the System.Collections.Generic import for List. GetLength stays as it is. Other code that still refers to Input or Low for diffusers probably needs a look. A test should check that the start point sits at the transformed origin, that the end point sits Length along X, and that both carry the new tags.